The wiring table only lets a per-prefab control such as "[FillNewsItem]" be tapped on the holder object itself. A news item's link, however, is a separate button that stays hidden when an item has no link. So a scripted tap on LinkClicked never notices that the button cannot be seen. The table needs a way to point a tap at one of the holder's fields while its listeners still run on the holder. Several buttons are also not wired: ReportUser, ShowAchievements, OpenLeaderboards, the version text's TapSavegames and the globe's LoadXDeckbuilder. Because of this, tests cannot reach those paths the way a player would.

At present, a control written as "[Component]" yields one Wire for each instance of that type in the scene. The Wire's control is the instance's gameObject, and the listeners have " #" swapped for the digits at the end of the name. When a listener names ".", Resolve returns wire.control. Find uses the same resolution to match a target, and so does the path that hands slider and dropdown values on. For the bracket form, that makes "the object tapped" and "the object '.' means" one and the same. That holds for the shop's BuyItem and the highscore country entries. It fails for a news item, whose clickable part is its linkButton field, a child that is hidden when the news has no link. A tap on the holder never checks whether the button is visible.

The two roles have to be split. I'm adding a second GameObject to Wire, called self, for the object "." stands for, and leaving control as the object that actually receives the tap. Resolve takes self instead of the control, and so do both of its callers, the matching in Find and the value dispatch. A new form, "[Component].field", picks the tapped object out of that field on each instance, while "." still means the holder, because LinkClicked is a method on FillNewsItem. I considered wiring the news link through the non-bracket path, but that names one scene object. News items are prefab clones, and there is one per entry, so it cannot cover them all.

Parsing uses TrimStart('[') and then Split("]."). Without a field, the single piece keeps its trailing ']', so TrimEnd(']') is needed before Game.GetType. The field value goes through Obj, so it can be either a Component or a GameObject. The '#' number still comes from the holder's name, not the field's, which is what the listeners expect.

There are some edge cases. If the field name is misspelt, GetField returns null and the GetValue call throws. That is a loud failure, which I'd rather have than a silent miss. If the field exists but is unassigned on an instance, control ends up null, and elsewhere null means "the listener's own object is tapped". That probably needs a look, but the news prefab assigns linkButton. The other branches build Wires with control only. They never set self, so a "." listener there would resolve to null. As far as I can tell, "." only appears with bracket controls, but the non-bracket branches are worth checking. The header comment also needs to describe the new form.

Alongside this, I'm adding the missing entries. ReportUser goes to HighscorePanel. ShowAchievements and OpenLeaderboards go to Data, and they now sit as labels in a gplaySignin row under settings. MainMenu.versionText goes to MainMenu TapSavegames. "Globe ChangeScenes.LoadXDeckbuilder" goes next to LoadXMainscene. The scene builder has to give the report and Google Play buttons their labels for these names to exist.

Tests should pin down the following. Clicking NewsItem LinkClicked on an item without a link reports that linkButton is not shown. ReportUser opens a mailto address. From the globe, LoadXDeckbuilder reaches the deck builder, its start button reads as a return to the map, and going back restores the start country, the cash and the army text. Existing bracket wires such as BuyIt and the highscore country Selected must still resolve "." to their holders, so the current shop and highscore tests cover that without changes.